The public game-mode API on `Option` is misspelled as "Geme" (`GemeModes`, `GemeMode`). Other identifiers across the project have similar typos. The spelling should be corrected everywhere it is used, including the tests, so the names read correctly and are easier to search for.

Right now `Option` exposes the enum as `GemeModes` with the values Goat, Sheep and Trick, and the property as `GemeMode`. The property reads and writes through `SysData.GetGameMode` and `SysData.SetGameMode`, which store the mode in `ThisData.Difficulty` as an int. That means I can rename the type without touching stored data. The enum member order stays Goat, Sheep, Trick, so saved values still map to the same modes.

A rename breaks every caller at compile time, so the menu code, `NewGameProc`, `ObjWJmp`, `SysData` and the tests all have to move together. Since I'm already there, I'll fix the nearby typos too: `TxtAme`→`TxtAnm`, `DamegeShake`, `WoakAtk`. The `DamegeShake` rename in particular needs its definition and every caller found.

In this rule test only the identifiers change. It should still pin the same cycle. Starting from Trick, `ChangeGameMode(true)` gives Sheep, and `ChangeGameMode(false)` then gives Goat.